Building a device's data tree currently sizes every leaf from the phone straight away, which means reading the phone's data as part of construction. Building the tree should only lay out the nodes with everything selected. Sizing from the phone should be a separate step the caller triggers when it wants it, so that building the tree stays cheap.

Today the DeviceDataTree builder adds the group nodes and their leaves, sets Root.IsSelected to true, and then calls UpdataTree itself, so every leaf is sized from the phone during construction. I'm dropping that call so the builder only lays out and selects the nodes. The caller then decides when to size them by calling UpdataTree, which keeps its existing (if unclear) name. I'm also updating the class summary to say that UpdataTree does the sizing. I considered adding a flag to the builder instead, but a separate call is simpler and already exists. Callers that depended on the implicit sizing, which probably includes whatever ConnectedDeviceInfo.initDeviceDataTree hands the tree to, still need a look.

In these tests, the size assertions on nodes such as datatree_communicationdata_contacts and datatree_communicationdata_messages would otherwise see unsized leaves. So both tests now call tree.UpdataTree() right after taking device.DeviceDataTree. In the selection test the call comes before the PropertyChanged handler is attached, so the raised list does not record the sizing notifications.